The holiday-file compression step in the AMTS server stores the lengths of the original and compressed HolidayFile strings in local variables that nothing ever reads. They raise unused-variable warnings and mislead readers. Remove this dead code without changing the compressed output the caller receives.

When response.HolidayFile is non-empty, the method stores its length in holidayFileSize. It then encodes the text as Unicode bytes and compresses them through a MemoryStream. Finally it sets HolidayFile to the "***Compressed***" prefix plus the Base64 of the compressed buffer, and stores that new length in compressedHolidaySize. Neither size variable is read afterwards. They were probably there for watching compression ratios in a debugger. They don't affect behaviour, but nothing reads them, and a reader may think the sizes are used somewhere.

I'm deleting both locals and leaving the encoding, compression and prefix logic exactly as it is. I'm not turning the sizes into a log line, because that would add output nobody has asked for. This matches the cleanup in the desktop API file, where unused temporaries and magic numbers are being tidied up. A test should check that a non-empty HolidayFile still comes back starting with the prefix and Base64-decodes to the same compressed bytes as before, and that an empty or null HolidayFile is returned unchanged.